Two local variables in ParallelButton have misleading names. The CardAdvController reference is called a misspelled "advertising", and the SkillInfoWindow reference is called "gameobj", as if it were a GameObject. Readers get confused about what these hold. The names should match their types, with no change in behavior.

In the handler that finds "Card Adv Controller", the component it fetches is stored in a local named cardAdvetaising. That name is misspelled and says "advertising" when the type is CardAdvController. In the skill-info method, the SkillInfoWindow component is stored as gameobj, which suggests a GameObject rather than the window component whose SetSkillType, SetSkillDetail and Open it calls. I'll rename them to cardAdvController and window. Both are plain locals used only within their blocks, so the rename stays inside each block and nothing outside needs to change.

I could have gone further, for example caching the Find results or null-checking the SkillInfoWindow lookup. But that would change behavior, and this task is purely about readability. The null check on obj, the call order and the static flag assignment all stay exactly as they are. No test needs to pin anything down beyond the file still compiling and behaving identically.